Our custom-drawn buttons leak GDI objects. Every repaint creates a new pen and copies the image into a new bitmap, and neither is ever released. Long-running forms that repaint often build up GDI handles. Painting should clean up after itself every time.

In this file, the group-button paint routine creates a black Pen on every paint to draw the vertical split line. The routine also copies Image into a new Bitmap, calls MakeTransparent(Color.White) on it, and draws it at groutButton.Left + ImageLeft, groutButton.Top + ImageTop. A second paint routine does the same bitmap copy and draws at ImageLeft, ImageTop. None of these objects are disposed, so each repaint leaves a Pen and a Bitmap for the finalizer to collect. Until that runs, the GDI handles pile up. The existing comment only notes that a new Pen is made on every paint, and it stops being needed once the pen is released.

The smallest fix is to call Dispose right after each last use: on the pen after DrawLine, and on each img after DrawImage. I'd like to keep the pen and bitmaps per paint rather than cache them on the control, because a cache would need invalidating whenever Image changes. A using block would also cover exceptions. The sibling button classes are getting the same cleanup, and so are the list-viewer forms after ShowDialog. There is nothing here a unit test can easily check; the check is a stable GDI object count after repeated repaints.